The reload-waiting helper in the YAML file tests mixes two jobs. It waits until a condition holds, and it also pads a fixed number of frames when the condition can never hold. Because of that, its assertion is muddled and the helper is private. The editor tests also want to wait properly for a config file to reload after restoring it, instead of ticking a fixed number of frames. The waiting helper should always demand success within a bounded time, and other test classes should be able to use it.

Right now waitForReload takes a done predicate and a frames count that defaults to 40. It loops while fewer than frames iterations have run and done() is false, then asserts frames < 40 || done(). The broken-YAML test calls it with () => false and 10 frames just to let ten ticks pass, and the frames < 40 escape keeps that call from failing. That is a hidden special case. It also means a caller passing a smaller count never gets its condition asserted at all. I'll remove the frames parameter and always assert done(). The limit becomes 100 iterations of a 50 ms sleep plus Engine.Tick, so five seconds at most, and the comment should say so.

The broken-file test still needs time to pass without a condition to watch. I'll write that loop inline there, sleeping and ticking ten times, then check that baseHealth is still 200. I'm also making the helper internal. YamlEditorTests' cleanup can then wait until creatureConfigFileData.Value[1] equals the restored original, instead of calling its own frames() helper. That gives a real check that the restore was picked up.